In this scene, if flag 9 holds a value other than 0 or 1, nothing plays and nothing hands the menu back. The player's B input probably stays locked, so the game appears frozen. The unexpected-stage path should return menu control the way the normal paths do.

The coroutine branches on FlagManager.GetValue(9). The 0 branch plays the headquarters meeting and sets the flag to 1. The 1 branch plays the squad room and the lab and ends by calling SilverMenu.Menu.OperateEnableB before yielding. When the flag holds any other value, neither branch runs, and the coroutine only yields once and finishes. The comment even says so. If B input was disabled earlier, which the re-enable call at the end of the known stage suggests, probably nothing turns it back on in that case. Whoever set the flag that way ends up stuck.

I want the smallest fix: an else branch that calls OperateEnableB. I also need to update the comment so it says other values only give the menu back. I'm not adding stage recovery or resetting the flag, because I can't tell what a stray value means. A test should set flag 9 to 2 and check that B is enabled after the coroutine ends, and that stages 0 and 1 behave as before.